When the interface service runs on a non-Windows host, processed and failed instrument result files, and the image copies, do not end up inside the configured backup folders (Data_Path_BK, ImageMove, imageBK). Instead they land next to those folders, under odd names that contain a backslash. Every instrument reader should file its results into the configured folders on both Windows and Linux, so processed files are actually archived and do not pile up or get lost.

Each reader builds its destination path by joining a configured folder from Util.getApp with the file name using a hard-coded backslash. In this file that applies to the ImageMove copy named after imagecode, the Data_Path_BK move on both the success and failure paths, and the imageBK move. On Windows the backslash is a separator. On Linux it is an ordinary filename character, so File.Copy and File.Move create a file called something like "BK\name" in the parent directory rather than inside BK. The existence check before File.Delete looks at that same wrong name, so the backup folder itself is never touched.

I could switch to Path.Combine, but I am joining with a forward slash instead. That keeps each edit to a single token across the many reader classes, including the verbatim @"\" form in Autoview_Ultra_Max, and .NET accepts "/" as a separator on Windows as well. A configured folder that already ends in a separator just gives a doubled slash, which is tolerated. On Linux the configured folders must themselves be POSIX paths. The other behaviour stays as it is: delete-then-move on success, a plain move that can throw on failure. The hard-coded D:\ path in img.Save still needs a separate look. A test should process a file through one reader and check that it appears inside Data_Path_BK under its own name and that no backslash-named sibling is created.